Spinner sprites in the reel animation drift instead of moving between fixed positions. Each round currently offsets a sprite relative to wherever it happens to be, so positions accumulate and symbols end up misplaced. Each spin step should go from the top slot to the rest position, so reels line up reliably.

In Spinner, both the spinning round that calls RandomizeFrame and the final round that calls FinalizeFrame animate the sprite with AnimatePosition.Do in ANIM_MODE.By, passing _upper and Vector3.zero. In By mode the movement is probably applied relative to the sprite's current position rather than as absolute endpoints. Each round then starts from wherever the last one ended, and the linear and spring tweens can leave small leftovers. Over many rounds the sprite creeps away from its slot and no longer lands at zero.

Switching both calls to ANIM_MODE.FromTo makes the tween start at _upper and end at Vector3.zero every time, independent of prior state. The arguments, interpolators, _roundTime and the completion callbacks stay as they are. I need to check that _upper is meant to be an absolute local position and not a delta, since FromTo now reads it that way. A test should run several rounds plus the final round and assert the sprite ends exactly at Vector3.zero each time.